When the demo chopper is already restarting, more impacts or touches with water or out-of-bounds zones still set off another destroy or reset. Several collisions in a row can queue up overlapping restarts. Once a restart has begun, any further collision or trigger should be ignored until it finishes.

Right now OnCollisionEnter calls DestroyChopper for any impact whose relativeVelocity magnitude is above 15. OnTriggerEnter resets the chopper whenever it enters a collider tagged "WaterLevel" or "OutOfBounds" and sets restartingNow to true. Neither handler reads restartingNow first. A chopper that is tumbling after a crash, or that crosses several water or boundary colliders, can therefore start a second destroy or reset while the first one is still running. I want the existing restartingNow flag to act as the guard in both handlers, rather than adding a new state or disabling the colliders. In OnCollisionEnter I'll add it next to the speed check. In OnTriggerEnter I'll put it ahead of the tag check.

I still need to check that DestroyChopper sets restartingNow as well. I also need to check that every restart path clears the flag when it finishes. If it is never cleared, the chopper would stop reacting to crashes after the first restart. A test should pin down three things. A second hard impact during a restart does nothing. Entering water twice gives a single reset. Once the restart is done, crashes count again.